Several of the processing enumerations give the same value two, three or more names. For example, AffectedImageParts has Data and PixelData next to Pixels, Metadata next to ImageMetadata, and Dimensions next to ImageBounds. The dimension flags have XDimension, DimensionX, Xyz, xyz, _2D, _3D and similar names. Other enums have Copy, Channel, Time, Unchanged, KeepOriginal, Preserve, Leave and None as extra names for values that already have one.

Because a value can be printed or looked up under any of its names, results are unpredictable. Each value should have exactly one name, and every caller should use that name.

Today these enums carry alias members that point at existing values. Data and PixelData equal Pixels. AllDimensions repeats All. NotSet repeats None. TwoDimensional and _2D equal XY. In the later enum, Channel and Time equal C and T. Elsewhere there are Unchanged = SkipChannel, KeepOriginal, Preserve and Leave = KeepValues, and None = Unspecified. When several names share one value, the name that ToString or Enum.GetName returns is not specified. Probably Enum.GetValues also yields the shared values more than once. That matters wherever lists are built from an enum, such as MetadataListItemCollection.ForEnum. It also matters wherever a name is written out and read back.

I am deleting the aliases rather than marking them obsolete. The point is that each value has exactly one name. An obsolete member still counts as a second name for reflection and formatting, so it would not fix the ambiguity. Composite values stay because they are real combinations, not second names. These include All = X|Y|Z|T|C|A and XYZ. The distinct bit values also stay, from Combined up through OneDimensionalInverse2d. The numbered _2D = 274 in the later enum stays too, since it is its own value.

Every caller that uses a removed name has to move to the canonical one. Attributes like ImageProcessing(..., AffectedImageParts.Data | Metadata | Dimensions) become Pixels | ImageMetadata | ImageBounds. The same goes for any use of the removed dimension names, Copy, Channel, Time, the keep-values aliases and None. The compiler will flag these. What it will not flag is text that holds an old name, such as saved settings, scripts or parsed strings. That still needs a look, because Enum.Parse on a removed name will now fail. The summary comments left behind, such as the one listing Metadata and Data for AffectedImageParts and the one about Unspecified, now describe names that no longer exist, so I should trim them.

A test should check that no two names in these enums share a value, apart from intended composites like All. It should also check that formatting each canonical value, for example AffectedImageParts.Pixels, returns its canonical name.